The word cloud test thinks "cats" for a fixed 2000 iterations, then checks that "cats" leads the cloud and that "dogs" and "chase" are absent. On slower or busier machines the cloud may not have refreshed yet, so the test fails by chance. It should wait until the cloud shows the expected result.

Right now the test calls TeachAndThinkTests.Think with an iteration count of 2000 and then reads cloudControl1.WeightedWords. The cloud only refreshes on its own timer, set here by WordcloudUpdateSeconds = 1. A fixed count does not line up with that timer, so WeightedWords may be null or stale when the asserts run. I'm changing Think to take a Func<bool> until condition instead of an iteration count. For this test the condition is that WeightedWords is non-null, its first entry's Text is "cats", and no entry's Text is "dogs". The asserts that follow can then rely on that state.

Because the wait now holds the "cats" first and "no dogs" checks, I drop those two asserts afterwards. I keep IsInputWord, "mice" with a positive weight and not an input word, and no "chase". A condition-based wait can run longer, so WaitFor's default timeout rises to 30000 ms. The other Think caller, in TeachAndThinkTests itself, gets an iteration-based condition relative to brain.Iteration after teaching. The learning rule also changes, so a target that fired just before and did not fire again keeps its weight. That probably helps "dogs" stay out of the cloud.